The uploading code has small sloppy spots. Chunk-transfer methods are misspelled with "Junk" instead of "Chunk". There is an empty-bodied `if` around a thread join timeout. Endpoint construction and parameter naming are clumsy. The wanted outcome is tidy, readable code in the download reader that behaves the same, matching the cleanup in its sibling files.

In this download reader, the read path calls `ReadFileJunk(e.Result)` after a reply. The name is a misspelling of "chunk" and makes the method read as if it handled garbage. I'm renaming it to `ReadFileChunk` and updating the one call site in this file, keeping its behaviour the same: an empty reply ends the transfer, and a non-empty one is written before the next chunk is requested. The uploader had the same misspelling in `SendFileJunk`, which is already renamed to `SendFileChunk` in its own file, so this rename matches it.

The abort code starts a thread to call `clientLocal.Abort()` and then writes `if (!thread.Join(1000)) {}`. The branch does nothing, so a plain `thread.Join(1000)` says the same thing honestly. After up to one second of waiting, `client` is still set to null either way. There is no behavioural change to test beyond a check that everything still compiles. A quick check that a download still completes and that abort still returns would be enough.